The screen scripts hard-code scene names as string literals such as "Settings", "Start" and "SelectPrank". A misspelled name only shows up at run time when a load fails. Scene references should share one named definition, and small redundancies in the camera settings screen should go.

In the camera settings behaviour, defaultBackScene is the literal "Settings", and other screens repeat that same literal and others like it. A typo there compiles fine and only fails when SceneManager.LoadScene runs. Other scripts already read Scenes.Everyplay, so I point defaultBackScene at Scenes.Settings to match. That puts the name in one place the compiler checks. Before relying on it, I still need to confirm that Scenes.Settings holds exactly "Settings" and that the scene is in the build settings.

While I'm in this file I also drop two bits of noise. "ValidateSecondCamera() ? true : false" becomes the plain call, since the method already gives a bool to assign. The temporary ls in OnCloseEnd gets inlined. Its peek still runs before LoadScene, but it now runs after Messenger.Clear() rather than before. That ordering only matters if PeekSceneName depends on Messenger state, and that needs a look. A check should pin down that closing the screen with an empty navigation stack still lands on Settings and that the second-camera toggle's default is unchanged.